Exporting the Phase A, B and C grids currently writes ExcelML, which is not the plain, delimited text that users and downstream tools expect from this export. All three phase grid exports should produce plain text output, keeping the same column-header and footer settings as today.

Right now each branch that exports GridPhaseA, GridPhaseB or GridPhaseC calls Export on the stream with a GridViewExportOptions whose Format is ExportFormat.ExcelML. The header is on and column and group footers are off. The output is therefore Excel XML. Anything that reads the file as plain text, or that expects the file extension to match a text file, probably gets markup it cannot use. The fix is to switch Format to ExportFormat.Text in all three branches and leave ShowColumnHeaders, ShowColumnFooters and ShowGroupFooters untouched. That way only the output encoding changes, not which rows and headers go out.

I keep the three branches separate rather than merging them into one helper. That keeps the change small and matches how the code is laid out now. I still need to check whether the save dialog's file filter and default extension are set up for ExcelML. If so, they should change to match text output, because a text export written to an .xls name would confuse users. A test should export each phase grid and assert that the stream holds plain delimited text with a header row and no XML markup.